The project does not build at the moment. The ribbon code that adds instrument commands to the control bar, and later takes them off again, refers to a command group member under a name that does not match the name used elsewhere. Instrument commands should appear and disappear on the control bar as they did before.

This ribbon class filters mInternalReaderCommands by group in two places. The first filter adds commands to the control bar and skips any leading separators. The second loop removes every instrument-group command, including any leading separators that were never added, through ControlsRibbonGroup.RemoveReaderCommandFromRibbon. Both compare against CommandGroup.InstrumentCommands. The enum member is probably called Instrument now, so these references no longer resolve. I'll change both comparisons to CommandGroup.Instrument and leave the rest of the logic alone. Add and remove must use the same member, or commands could be added and then never removed.

Other files in the app are also being brought back to a buildable state. They need explicit Properties.Resources qualification, fully qualified type names, and adjusted SmpWaitOption members. I still need to check for any other uses of the old group name across the project. A useful test checks that instrument-group commands, with leading separators skipped, land in HorizontalWrapPanel and that all of them are removed afterwards.